In this form's setup, the cumulation grids' column order is saved through explicit casts to BandedGridView, while the neighbouring grids are passed as they are. The casts add noise and carry a risk: if one of these view fields is ever not a banded view, the cast throws at form load. The calls should read like the others and keep saving each grid's column order exactly as they do today.

Right now the form saves each grid's visible column order with Tools.saveGridColumnsVisibleIndex. The stammdaten grids (gvKostentraegerstamm, gvKeinKostentraegerstamm, gvKostentraegerGrpGrp) are passed directly. The six Kumu grids (gvKumuAlle, gvKumuPackungsanzahl, gvKumuRohgewinnNetto, gvKumuUmsatz, gvKumuUmsatzSpr, gvKumuVerordnungen) go through a (BandedGridView) cast. The casts are probably there because those fields are declared as a more general view type, or because an overload was once picked that way. Before I drop them I need to confirm two things. First, that these fields are declared as BandedGridView or as a type that still resolves to the intended overload of saveGridColumnsVisibleIndex. Second, that no overload for a base GridView quietly takes over, since for banded views that overload may order columns differently. If the fields are already typed BandedGridView, the casts do nothing and removing them changes no behaviour.

I'd rather make the call sites uniform than add a new helper or loop over the pairs. The change is purely cosmetic and local, and each pair of column array and view stays explicit. Nothing else in the file needs to change, provided the compiler still binds the same overload. A test, or a manual check, should open the form and confirm that each Kumu grid's saved column order is the same as before, and that a later restore puts the columns back in that order.